When a fish is speared while the inventory is full, it goes straight into the inventory, but the spear behaves as if the fish were still on it. The game keeps reporting a fish on the spear, and the next fish cannot be speared even after room is freed. The same stale state follows when the hand item does not match the fish's spear category. Failed attempts should leave the spear free, usable and without leftover objects. Taking a fish off the spear should also fully release the hold interaction so later spearing behaves normally.

Today the equip path stores the fish in _fishOnSpearManager before it checks that the hand slot's item category matches p_fish.Data.SpearCategory. A comment even notes that HasFishOnSpear is already true on the early returns. When TryEquipFish fails, because AddWithGuid rejects the placeholder stack in a full inventory or ForceEquipToSlot refuses the secondary hand slot, the fish goes straight into the inventory and BlockPlayerSpear(false) lifts the block. The field is never cleared, though, so the system still thinks a fish is held and won't accept another. Those failure branches also leave the emptyPrefab object behind, and in the equip-slot case the fishCategory object as well. On the normal unequip path I unsubscribe OnUnequipped, but the HoldInteraction.OnPerformed handler UnEquipAndAddToInventory stays attached. It is probably subscribed when the fish is equipped, so handlers could stack up across repeated catches.

I'll assign _fishOnSpearManager only after the category check passes, so the mismatch return never marks the spear as occupied. It still has to be set before TryEquipFish, because that method reads _fishOnSpearManager.Data.ItemScheme for its fallback add. So on TryEquipFish failure I null it right after lifting the block. Clearing it inside TryEquipFish would also work, but keeping the set and the reset in the same caller is easier to follow. In each failure branch I destroy the temporary objects before falling back to a direct add. On unequip I detach the hold-interaction handler next to the OnUnequipped unsubscribe.

A test should fill the inventory, spear a fish and assert that HasFishOnSpear is false and the attacker can attack again. Then it frees one stack, spears a second fish and asserts that HasFishOnSpear is true, showing no stale state survives the failure.